The crafting and hot-bar tests all start the same way. Each test looks up the crafting controller by hand: it finds the object tagged "ItemDatabase" and gets its CraftController. That line is copied into every test. This is noise, and it is a chance for the copies to drift if the lookup ever changes. I'd like each test to reach the crafting controller in one shared way, so the test bodies show only what they exercise: the items placed, the button pressed, and what ends up held. The tests' behaviour and assertions should stay exactly as they are.

Right now three tests in CraftAndHotBarTests each start with a local variable named craft. It is set from GameObject.FindGameObjectWithTag("ItemDatabase").GetComponent<CraftController>(), right after Arena() builds the inventory. The tests then call MakingButt or MakingMeat on it and check makingBar and makingProgress. The lookup is the same in all three. It is simply repeated, which is the whole problem.

I'll give the class a static read-only property, Craft, whose getter does the tag lookup. Every use of craft becomes Craft. I prefer a getter to a cached field. A field set in a constructor or at first use could run before Arena() has built the scene, or it could hold a controller from an earlier test's scene. A getter looks the controller up fresh each time it is read, so it always gets the object in the current scene. The cost is a few extra tag lookups per test, which doesn't matter in tests. The same pattern fits the other test class, where a Duel() helper is taking over a repeated player-and-arrow setup.

One thing to check is ordering. Craft is only read after Arena() has run, so the tagged object exists by then. The old code did its lookup at that same point. I am assuming the scene keeps one object tagged "ItemDatabase" for the whole test, and that Loop.Run doesn't replace it. Under that assumption, repeated reads return the same component the old local held. If that ever stopped being true, the old code and the getter would behave differently. The asserts also read makingBar.activeSelf and makingProgress.fillAmount through Craft, and they keep their meaning as long as the component is the same.

No production code changes, and the tests don't get new assertions. The existing ones are the check. They should still pass unchanged: the three-second sword craft at half progress after 1.5 seconds, the insufficient-resources case that leaves no stale slots, and cooking one raw meat. If any of them starts failing, the getter is resolving a different controller than the local did.